Licence keys that were issued under the old .NET Framework build stop being recognised once the application runs on the newer runtime, because the licence code relies on the runtime's string hash. Existing customers' keys need to keep working unchanged, whatever runtime the application runs on. The licence code should also keep compiling now that `Environment` lives in the `ZenlaNia` namespace.

The licence code probably hashes key strings with `String.GetHashCode`. On the old 32-bit .NET Framework that hash was deterministic, and the keys were generated with it. Modern .NET randomises string hashing per process, so the same string no longer gives the same number and existing keys cannot match. Regenerating keys is not an option for customers who already have them. So I am fixing the algorithm inside `License` as a private `GetHashCode32`. Calling the runtime hash or a framework hashing API would not reproduce the old values.

The routine runs two accumulators seeded with `(5381 << 16) + 5381` inside an `unchecked` block. It reads characters in pairs as 32-bit words, four characters per loop pass while more than two remain, folds any tail into `hash1`, and combines the two with the multiplier `1566083941`. The old code read the string's terminating `'\0'` as part of a word. I reproduce that by treating any index at or past `Length` as zero, which covers odd lengths. The call sites that currently use `GetHashCode` still need a look so they switch over.

Separately, `Environment` now lives in `ZenlaNia`. Other files already refer to `ZenlaNia.Environment`, and an unqualified `Environment` could clash with `System.Environment`, so I add a using alias. Tests should pin the output for the empty string and for odd- and even-length strings against values known from the old Framework.